The caption labels beside the seven report title inputs on the calculator form have names that do not match their fields. One is named after ReportTitle4, but the others use unrelated names such as lblRTx, lblPartName, lblCertNo, lblPartNo, lblMaterial and lblHeatNo, even though their text comes from ReportTitle1–7. This makes the form confusing to maintain and to look up by name in UI tests. Each caption label should be named after the report title it shows, numbered 1 to 7, with no change to layout or displayed text.

Right now CalculatorForm declares seven caption labels next to the seven ReportTitle text boxes. Only lblReportTitle4 follows a pattern. The rest are lblRTx, lblPartName, lblCertNo, lblPartNo, lblMaterial and lblHeatNo. Each one is filled through the out parameter of CreateReportInput when the report card table is built. In OnLoad, each gets its Text from the matching data.ReportTitleN value returned by _controller.LoadReport(). So lblPartName actually shows ReportTitle2, lblHeatNo shows ReportTitle7, and so on. The names describe fixed meanings the titles no longer have. The titles are generic and configurable, so the names are misleading.

The fix is a straight rename so that each label matches its data: lblReportTitle1 through lblReportTitle7. One could keep the old names and add a comment mapping them, or store the labels in an array indexed by title number. A comment still leaves the names wrong. An array would change how tests and any other callers reach the fields. Renaming keeps the existing shape: individual private fields, the same CreateReportInput calls, and the same OnLoad assignments. Only the identifiers change.

The rename touches three places in this file: the field declarations, the seven CreateReportInput calls in the table builder, and the seven assignments in OnLoad. The table positions stay the same. Titles 1–4 sit in column 0, rows 0–3, and titles 5–7 sit in column 1, rows 0–2. Each label must keep receiving the same ReportTitleN it did before. The risk is swapping two names while editing, for example pointing lblReportTitle5 at ReportTitle6, so I'll check each index against its data property.

Because these are private fields, the compiler will not catch anything that reaches them by string name. The UI test looks labels up with Ui.Field<Label>(calc, name), which probably uses reflection on the field name. Its captions array lists the old names and must be updated to lblReportTitle1…lblReportTitle7 in order, or the lookup fails at runtime. Other reflection-based or string-based references elsewhere in the project may exist and still need a look.

The test should pin down that, in order, the labels named lblReportTitle1 through lblReportTitle7 show exactly the Titles sequence the report data provides. That confirms both that the new names exist and that each label is still bound to its own title after OnLoad.